Searching again for a clause that is already in the recent-searches list drops the oldest entry, even though nothing new is added, so the history shrinks. Also, the detail element panel receives the raw search clause rather than the adjusted one. Both should behave consistently.

`AdjustPreviousSearchPane` removes the entry at index 0 whenever `PreviousSearchResults.Count > 4`, and only then adds the clause if it is not already there. With five entries held, repeating a clause that is already listed still evicts the oldest entry and adds nothing, so the list falls to four. The doc comment even records this as the behaviour. I'll guard the removal with `!PreviousSearchResults.Contains(SearchClause)`, so eviction happens only when an addition will follow. I'll keep the existing add-if-new step rather than restructuring around a single early return. The match is whatever `Contains` does on the stored strings, probably an exact match. The comment needs rewording to match the new behaviour.

Separately, the clause handed to `DetailElementViewModel.SearchClause` should come from the existing `AdjustStringIfDemoVersion()`, not from `SearchClause` directly. Whether the main search path uses the same helper still needs a look. `SearchOnEnter` stays un-awaited as before. A test should pin down two cases with five entries held: a repeated clause keeps five entries in the same order, and a new clause drops the first entry and appends the new one at the end.